In the M8 mission's second setup (Excavator M and Dumper L), the player is fined before anyone has driven. The per-truck flower beds sit halfway between each truck and the dump site, and that spot can overlap a parked machine's colliders, including its selection triggers. Money drops from the start. Parked machines should never stand on a flower bed, so a fine only happens when a machine is actually driven onto one.

Right now DriveScripts places each truck's flower bed zone, a 2×1×2 box named "Flowerbed_" plus the truck's parent name, at the midpoint of the truck's position and dumpSite. A PointDeduction with a deductionInPoint of 100 watches it. Nothing checks where the other machines are parked. In M8's second set the midpoint probably lands inside the bounds of a parked Excavator M or Dumper L, or inside one of their selection trigger colliders, so the fine fires without any driving. I'll compute the largest bounds.max.z over every Collider under every Vehicle in the scene, triggers included. Then I'll push each bed's z to at least one unit past that value. I'll keep the midpoint's x, and keep its z when it already lies further out, and put y at 0.

I could also nudge the bed per truck or skip triggers, but a single scene-wide limit is simpler. It also covers machines that aren't in the trucks list. This assumes the beds belong on the +z side of the parked row, which fits this layout. If no Vehicle exists the limit stays at float.MinValue, so the midpoint wins. A test should load M8 with Excavator M and Dumper L, run about ten frames without input, and check that money stays at 10000 and the engine logs no errors.